The relative data cache on sample buffers currently goes through extension-method calls on the buffer (rawBuffer.Retrieve and rawBuffer.Cache). Those calls no longer resolve and the code fails to build. Cached relative data still has to be stored on and read back from the buffer, so each dimension or signal is mapped only once.

The relative buffer lookup builds a cache name from the dimension. It asks the raw buffer for a ValidatableRelativeData under that name and calls TryGetData on it. If that gives null, either because nothing is cached or because the data no longer matches the mapper, it calls CreateCachedRelativeBuffer. That method normalizes, wraps the result together with DataMappers[dimension], and stores the wrapper back on the buffer. The store and the lookup both use instance-style Retrieve and Cache calls, and the project no longer offers those on the buffer type. The fix is to call the static CachingServiceTrait.Retrieve and CachingServiceTrait.Cache, passing the buffer in explicitly.

I keep the cache keys, the null-propagation fallback and the order of operations exactly as they are, so the behaviour does not change. The mapped-signal cache in the internal controls code uses the same pattern and needs the same edit. A test should check two things. A second request for the same dimension should reuse the cached data. After the mapper changes, the data should be rebuilt.